In the progress polling branch of the publish controller, the local that holds the parsed progress percentage is named `temp`. The name says nothing about what the value is, so readers of the parsing, scaling and formatting code must work out its meaning. The value should get a descriptive name, and the behaviour should stay exactly as it is.

At the moment the polling branch declares `float temp` and fills it with float.TryParse on apiResult.data.progress, using NumberStyles.Float and the invariant culture. It divides that value by 100 to get LoadingController's `progress`. It also formats the value with "{0:0.00}%" next to apiResult.data.speed to build `progressTxt`. Then it schedules InternalPublishProgress again after one second. The value is a percentage, so I am renaming it `percent`. The nearby comment also refers to `temp` in its note about parse failure, so it has to change too, or it would point to a name that no longer exists.

This is only a rename inside one method. Parsing, the divide by 100, the invariant-culture formatting and the re-invoke all stay the same. A parse failure still gives zero, so the bar sits at 0 and the text shows "0.00%". Nothing outside this block uses the local. Existing expectations should still hold, for example that "45.5" gives 0.455 and "45.50%" in invariant format.